The channel-choosing dialog in the Datalogger cannot actually be used to choose a parameter. The component tree shows every device with a blank image. Selecting a device loads an empty parameter list, because nothing is fetched for it. When the user confirms, the variable is built without any identity for the device. As a result, a channel cannot be set up by picking a drive's parameter in the dialog.

The wanted outcome has three parts. Devices in the tree show their proper images. Selecting a device lists that device's parameters. Confirming a parameter gives a variable tied to the right device, so it can be recorded.

Today the dialog builds its component tree from the host's XML hierarchy. Each node carries "systemname" and "displayname" attributes, and GetImage gives one image slot per distinct system name. The image it adds is always null, though, so every device shows nothing. In the BeforeSelect handler, choosing a device stores selectedDeviceName and selectedDeviceDisplayName. It then passes a null XmlDocument to parameterListVariables.LoadVariablesFromXml, so the parameter list never fills. btnOk_Click then calls GetCodeIndexedVariable with null in the slot for the device identity. Three gaps come from one root: the dialog never learns which physical device a node stands for.

The node itself carries that identity. The host's component hierarchy serializes it into a "deviceidentity" attribute as XML of the DeviceIdentity adapter type. I'll add one static helper, GetDeviceIdentity, that reads this attribute and deserializes it with an XmlSerializer over a StringReader. For an empty value it returns null, which covers nodes that are not devices. I'll resolve the identity from the node at the point of use rather than caching it per tree node. I considered storing the deserialized identity in the TreeNode's Tag, but Tag already holds the XmlNode. So the Tag stays as it is.

The contract services need two new members. IEngineerService gets GetComponentImage(IDeviceIdentity, string componentName), which GetImage calls with the node's identity and display name; GetImage therefore now takes the XmlNode as well. IDeviceOperations gets GetParametersHierarchy(IDeviceIdentity), which returns the XmlDocument that the parameter list loads. The implementations of both still need a look, and so does what they do when handed a null identity. For the image, only the first node per system name triggers a lookup; later nodes with the same name reuse that slot, as before. Images are therefore still keyed by system name, not by identity, and I am keeping that behaviour.

On device selection I'll store selectedDeviceIdentity next to the name fields. btnOk_Click then passes it to GetCodeIndexedVariable instead of null, so the variable is bound to the chosen device.

One edge case: GetDeviceIdentity reads node.Attributes["deviceidentity"].Value directly. If the attribute were missing entirely, that would throw rather than return null. I'm relying on the hierarchy writing the attribute on every node that reaches GetImage, and on every device node that reaches selection. That assumption should be checked against the producer. A malformed identity string would also throw during deserialization. I'm leaving that to surface rather than hiding it.

The test should drive the real UI path instead of building the variable directly. It opens the Datalogger tab and selects channel 1's row in the channel grid. It invokes the "Choose channel" menu item, finds the node in the dialog's tree whose XmlNode has the requested code, selects it, and clicks btnOk. It then records until samples are drawn. That pins down that the parameter tree is populated for the device and that the resulting variable records real data from it. Both fail with today's null document and null identity.